When several verifiers fail at the same moment, for example while tests run in parallel, each one tries to append its exception to the shared log file. They can collide on the file, so one writer throws and its entry is lost. Failure logging should work no matter how many verifiers fail together.

Today LogUtility.WriteException creates the log directory and then calls File.AppendAllText on LogFile with no coordination. AppendAllText opens the file for writing. If two threads do this at once, one of them can hit an IOException because the other holds the file. The logger then fails exactly when failures are being reported. The verifiers probably run concurrently under the test runner, and several of the new verifier test cases make failures happen at the same time.

The simplest fix is a private shared lock object around the directory creation and the append. Only one thread touches the file at a time, and the format of each entry stays the same. A retry loop, or a shared FileStream opened with FileShare, would also work, but both are heavier than this case needs. The lock covers only writers inside this process, which is enough here. A test could call WriteException from many threads in parallel and then check that every entry appears in the file and that nothing throws.